Across the snap-in, code is cluttered with casts that restate types the compiler already knows. Examples are casting an MMC action to ActionsPaneItem just to read its Tag, and casting SnapIn or m_shadow before reaching their members. The code should read cleanly without changing behaviour.

In this file, OnAction casts the incoming Microsoft.ManagementConsole.Action to ActionsPaneItem before reading Tag, then casts the tag to string to switch on it. Tag is probably available on Action itself, so the inner cast is noise. It cannot fail, though, since every Action is already an ActionsPaneItem. Further down, after AddRemoveChildren, the code casts SnapIn to SolbemexSnapIn only to read RootNode, and then casts that to EqlRootNode to refresh m_schedulesNode. RootNode is probably reachable from the base snap-in type, so the SolbemexSnapIn step can go. The EqlRootNode cast has to stay because m_schedulesNode lives there. I keep the string cast on Tag as well.

The same pattern repeats in the other OnAction and OnSelectionAction handlers, and in the restore wizard code that casts m_shadow to SolbemexShadow. Those need the same cleanup. That cleanup depends on m_shadow already being typed so that m_volMappings can still be passed by ref, which is worth a check when compiling. A test should confirm that each tag still reaches its handler, that unmatched tags still do nothing, and that the schedules node still refreshes after a schedule edit.